Editing cells in the grid does not work under Mono. When I start editing a cell, Mono's text box cell puts its own text box in place of our editor host and disposes the host. Positioning the editor throws, because Mono's grid has no editing panel. Our editor also gets its grid too late for its events, and a key press opens an editor even when the grid's edit mode is EditOnF2 or EditProgrammatically. The goal is for in-cell editing to behave on Mono as it does on .NET, so the editor can run on Linux, and so the automated file-job tests that edit cells can run there.

The custom cell derives from the text box cell and hosts our own editor control. In InitializeEditingControl it sets the host's editor type and then always calls base.InitializeEditingControl before asking the editor to prepare itself. On .NET that base call only sets up the editing control. Mono's text box cell behaves differently: it swaps in its own text box, which disposes our host. Mono's grid also assigns EditingControlDataGridView only later, and the editor's event wiring needs it right away. PositionEditingControl calls PositionEditingPanel, which throws on Mono because Mono's grid has no editing panel.

I want one check, made once, for "running on Mono". Type.GetType("Mono.Runtime") != null is the usual test, and I will keep it in a private static readonly field. When a host exists on Mono, I skip the base call and set host.EditingControlDataGridView = DataGridView myself, so the editor's events have their grid at once. On .NET, or when there is no host, the base call runs as before. For positioning on Mono, I use cellBounds directly as the bounds, because the host sits on the cell. The existing height handling stays as it is. I prefer branching inside the cell to replacing the base cell class, because the .NET path should stay exactly as it is today.

KeyEntersEditMode is a separate problem. Mono's grid asks the cell whatever the edit mode is, so I override it to return false under EditOnF2 and EditProgrammatically and otherwise defer to the base. This override applies on .NET too, where the grid probably filters these modes before asking anyway, so there should be no change in behaviour there.

Other pieces need to follow. The editing-control wrapper's PrepareEditingControlForEdit has to focus the editor control, because on Mono the focus otherwise stays with the grid. The grid needs a ProcessKeyPreview override that routes Return and Tab to ProcessDataGridViewKey unless the editor wants them, because Mono hands Return to the editor. Action_CheckSave should commit any open edit on every page first, so closing a window neither loses the edit nor leaves an editor open. Tests should cover the following under Mono:
- a cell can be edited and the edit commits into the view's source;
- Return and Tab move between cells;
- a typed key starts no edit in F2-only mode;
- closing with a cell still in edit asks to save.